When a Settings object is built from another settings object, the instance name and repository name are not carried over, so the copy falls back to instance "ART" and a null repository name. The copy should keep every value the source has, so repository connections built from copied settings reach the intended instance and repository.

Today this copy step takes the computer name, database name, login user, login password and the other ISettings_2 values from sourceSettings. It leaves instanceName and repositoryName at their field defaults. The existing comment says those defaults are "ART" and null. The cause is that ISettings_2 has no instance or repository name, so the interface gives the copy nothing to read.

I could add those two members to ISettings_2, but that reaches past this file and touches every implementer. Instead I cast the source with as Settings. When it is a Settings, I copy its private instanceName and repositoryName directly; the copy stays inside the same class, so it can reach those fields. When the source is some other ISettings_2 implementation, the defaults stay, as they do today. I also rewrite the comment to match. A test should copy a Settings that has a non-default instance and repository name and check that both come through. It should also check that a non-Settings source still gets "ART" and null.